Opening the patient-based screen with the counselor filter and patient list does not land on the patient already selected in the main window. The filter, the list and the shown detail tab, such as scheduled events, should come up for that patient. Then an event booked on the calendar for the patient shows there right away, with no error boxes.

The screen has a counselor combo (cboCounselorSelect), a patient grid (grdPatients) and detail tabs. On opening it does nothing of its own to fill the combo, set up the grid or pick the current patient, so the first view is not tied to that patient. I want an override of Display that calls the base first, marks the screen IsPatientAware, binds the counselor combo and then initialises the patients grid. Binding runs inside the form_loading guard so the combo's change handling does not refilter the list before it exists. I bind the ctCounselors code table with every counselor, as the other counselor combos do, rather than a reduced list. I then set NeedsPatientRefresh and call RefreshScreen, so the usual patient refresh selects the current patient's row. That row selection loads the shown tab, which I prefer to a second loading path. Errors are wrapped in TortaraException with CLASS_NAME and METHOD_NAME, the way the file's other methods do it.

The grid's SelectedRowsChanged handler also needs wiring in the designer, probably so that selecting the row drives the tab load. A test should open the calendar, add an event for a newly added and selected patient, then open Daily Activities on the Scheduled Events tab. It should check that the event is listed and that no message box appeared.